The chat control misbehaves in several small ways. When the customer-language autoresponder fails to post, nothing is logged, and the failure status may never appear. Agent messages the control posts come back as echoes and are sometimes printed twice and sent to a second system thread. A failed untranslated send escapes the button handler. F8 only sometimes opens the standard-text hotkey dialog, depending on which other keys were typed. Hover highlighting and name-column measuring allocate fonts that are never released. These paths should behave predictably, report failures, and stop leaking resources.

In the autoresponder path, a bare `catch` swallows whatever `PostMessage` throws. It sets `StatusType` to `Failure` and writes an error into `Status`, and that is all. The exception text never reaches the log. If the message has not been printed yet, the new status has nowhere to show. I want to catch `Exception e` and log its message with the usual prefix. If `msg.Table` is still null, I call `PrintMessage(msg)` so the agent sees the failure. When a table already exists, the `Status` and `StatusType` setters should update it in place, so I print only when there is no table. That avoids a duplicate row. The message object's table construction also has to apply the stored `_statusType` instead of resetting it to `Unknown`. Otherwise a message printed after the failure would show a gray bar.

The echo filter in `MessagePosted` compares each stored `CustLangMessage.RemoveSpans()` with `msg.Body` exactly. Bodies probably come back carrying an `[ALMETRA::<digits>] ` prefix, so the comparison fails. The echo then gets printed again and sent to a second system thread. I strip that prefix with an anchored regex before comparing, and I leave the newest-first loop alone. The regex is anchored at the start and requires digits plus the trailing space, so an ordinary customer message containing similar text further in is not altered. A body without the prefix passes through unchanged.

`SendUntranslated` calls `_soap.CreateSystemThread`, prints, and posts, all with no guard. If the SOAP call throws, the exception leaves a UI event handler. I wrap the whole sequence in try/catch, log the failure, and only clear `responseTextBox` on success, so the agent can retry. I considered catching only around the SOAP call, but `PostMessage` can fail too, and one handler covers both.

The F8 handler flips `_f8keypress` on every key event that reaches `responseTextBox_PreviewKeyDown`. Whether F8 opens the dialog therefore depends on how many other keys were pressed since. The toggle probably exists because one F8 press reaches the handler twice. The condition already checks `e.Key == Key.F8 && _f8keypress`, so the fix is to flip the flag only when the key is F8. That keeps the existing every-other-F8 behaviour and makes it independent of typing.

On resources, the notification label's `MouseEnter` builds a new bold `Font` on every hover and never disposes it. I create one bold font per notification, reuse it on each hover, and dispose it from the label's `Disposed` event, so its lifetime follows the label. Likewise, the name-column width calculation constructs an Arial font per message just to measure text. A `using` block around `MeasureText` releases it. Disposing the hover font from `Disposed` assumes nothing else keeps it after the label is gone. `MouseLeave` should probably restore the default font rather than reference the bold one. I need to check that.

Tests should cover several cases. An agent post echoed back with the ALMETRA prefix is dropped and not printed twice. A forced autoresponder post failure logs "SendAutoResponder Error" and shows the failure status on exactly one printed message. A SOAP failure during an untranslated send logs the message and leaves the compose text intact. Typing ordinary keys before F8 does not change whether the dialog opens.